The Evretro API host class is a skeleton. Creating the instance, serving, stopping, the URL helpers and the API description constructor are all empty or return null, so nothing is ever exposed on the configured port. Each registered API version needs to be reachable over SOAP and REST, with a separate help endpoint. Versions must live at distinct addresses so two versions can share one port. Stopping the host should shut every listener down cleanly. Without this, external clients have no way to reach the eBay session functionality that the service classes wrap.

Right now every member of EvretroApiHost is an empty body. CreateInstance never assigns _Instance, so anything reading the singleton gets nothing. The private constructor ignores the port, the log flag and the EbaySessionManager. Serve, SetupService, SetupHelpService and Stop do nothing. The three URL helpers return null. The ServeApiInfo constructor drops its arguments, so even the list _EvretroApisToServe holds descriptions with no type or version. The fix is to fill in each piece so that the whole path works, from creating the instance to serving and then stopping.

The constructor stores _Port, _SaveLogs and _ESM, and it creates _Hosts as a list of ServiceHost so Stop can reach everything that was opened. CreateInstance just builds the instance. Serve walks _EvretroApisToServe and, for each entry, sets up the main service and its help service. The comment on the URL helpers already asks that the version be part of the address. So I format them as localhost on the given port, under api/soap, api/rest or api/help, followed by v and the version number. Two versions on one port then never collide.

In SetupService, one option the types suggest is to give ServiceHost the service type and let WCF build the instances. But the services need the EbaySessionManager, and I want SOAP and REST to share one object. So I create a single instance with Activator.CreateInstance, passing _ESM, and hand that instance to ServiceHost. This probably requires the service classes to be marked InstanceContextMode.Single and to have a constructor that takes an EbaySessionManager. I still need to check both of those on the service types. The host's base address is the SOAP URL, with a BasicHttpBinding endpoint at the relative address "". I add a WebHttpBinding endpoint at the absolute REST URL with a WebHttpBehavior attached. That endpoint sits under a different path than the base, which a ServiceHost allows for absolute URIs. The help service is simpler: a WebServiceHost on HelpServiceType at the help URL. Since WebServiceHost derives from ServiceHost, it can go into the same list.

Stop closes each host and then clears the list, so a second call does nothing. If a host fails to open partway through Serve, the hosts already opened stay in _Hosts and Stop can still close them. Opening HTTP listeners may need URL reservation rights on the machine, and that is outside this class. _SaveLogs is stored but not used yet. Wiring up logging, and any attributes such as WebGet or WebInvoke on the contracts, probably belongs in other files.

A test should check the three URL formats for a couple of port and version pairs, including that versions 1 and 2 give different addresses. It should check that ServeApiInfo keeps its three values. An integration test on a free port could call Serve, reach the SOAP, REST and help addresses, and then call Stop and confirm the port is released.